When adding a new advance (záloha) from the order dialog, the advance row is created as soon as the dialog opens. Only the Storno button removes it again. If the user closes the window with its close button, or it is dismissed any other way without OK, an empty advance record stays behind. Cancelling by any means should leave no record.

In insert mode the Zaloha form creates its row in Load. Today the only cleanup is in buttonStorno_Click, which calls cp_zaloha_del with _id when _insert is set, and only then closes. The title-bar close button, Escape, or any other programmatic Close skips that handler entirely, so the half-created row survives. The ShowForm comment promises "deleted again on Storno", which holds only for that one path. I could hook the same delete into the close box separately, but that would still miss other close routes. The clean fix is to do the delete in a Closed handler wired up in InitializeComponent. It runs when _insert is true and _status is false, and _status is probably what OK sets before closing. That way OK keeps the row and every other close discards it. Storno then just calls Close().

One edge case is OK itself. The guard on _status has to hold at close time, so I need to check that the OK path sets it before closing. Otherwise a confirmed advance would be deleted. I'll reword the ShowForm summary to say the row is deleted when the dialog closes without OK. The test should open one new advance and close it with form.Close() rather than Storno. It should then add a real one and assert that the advances grid shows only the expected rows, with no leftover empty one.